Callers of the resolution, spectrum-content and substitution enums refer to members that do not exist. They write analyzer-style names such as Analyzer_FT, Analyzer_OT, Analyzer_Sector and Analyzer_Quad for resolution distributions. They write NoContent, UnkownContentType (spelled that way) and LabelPeaks for content types, and Original for substitution. Because of this, code that uses these names does not compile. These names should be accepted with the same meaning as the existing members. A substitution mode that keeps the original monomers should also be available.

Today ResolutionDistribution ends at SquareRootReverseMassRatio = 3. SpectrumContentType runs from None = 0 to PositionIntensityPeakWeightNoiseRatio = 7. SubstitutionType offers Nucleotide = 1 and probably one earlier member. The names the callers use are really alternative spellings of concepts that already exist. FT-ICR resolution falls with the reverse mass ratio and Orbitrap resolution with its square root. A sector analyzer has constant resolution, and a quadrupole's resolution grows with the mass ratio. "No content" and "unknown content" both mean None, and label peaks are the position/intensity/resolution/noise/baseline layout. So I define these as aliases assigned to the existing members rather than as new numeric values. Any stored or serialized numbers keep meaning exactly what they did, and nothing downstream needs a new case. Other enums in the project get caller-facing aliases in the same style. The odd spelling UnkownContentType is kept as written, because callers need that exact name.

Original is different. It has no existing equivalent, so it becomes a genuinely new value, 2. Code that switches on SubstitutionType probably needs a look to decide what keeping the original monomers means there.

Aliases have a catch. Enum.ToString or GetName on a shared value may return either name, so anything that formats these enums for output should still be checked. A switch cannot list both an alias and its target as case labels. A test should pin each alias to its target's numeric value, leave the existing values unchanged, and show that Original is distinct from Nucleotide.